The Player script, and several other gameplay scripts, are hard to read because of noise that does nothing. Every Unity object null check carries an explicit bool cast. Members reached through the MonoBehaviour are prefixed with base. Destroy calls spell out UnityEngine.Object. Negation is written as a subtraction from zero, and a few other constructs are just as verbose. Please rewrite these spots in ordinary, idiomatic Unity C#. Behaviour must not change. The point is to make the weapon, hat, IK and attack logic easier to review and maintain.

Player reaches its own transform and gameObject through base., which does the same thing as plain transform and gameObject. It casts Unity objects to bool before testing them: mWeaponObject, mHat, ikTarget, mWeaponTrail, mWeaponFireEffectObject, mLastAttackEffect, mAttackTarget and the go parameter of FlyOut. It also qualifies Destroy and DestroyImmediate with UnityEngine.Object. The single-target melee direction is built as 0f - attackDistance. ExcuteStickAttack discards the result of ResetAttackDirection with an explicit discard. None of this is wrong, but it makes the actual logic hard to see.

All of these forms are redundant. UnityEngine.Object already has an implicit bool conversion, and it already treats a destroyed object as false. Writing if (mWeaponObject) therefore calls the same operator as the cast does, and the existing comment about destroyed weapons stays accurate. The conversion also applies inside a ternary and on one side of &&, so hasAttackTimes && mAttackTarget && mAttackTarget.HP > 0 and the attackRefPoint ternary still compile to the same checks. Player is a MonoBehaviour, so Destroy and DestroyImmediate resolve to the inherited statics. -attackDistance equals 0f - attackDistance for ordinary values. The only difference is the sign of zero when attackDistance is 0, and that has no practical effect on a direction vector. A bare call to ResetAttackDirection drops its result exactly as the discard did.

I want to remove the noise rather than wrap it in helpers. A helper such as an IsAlive extension would just be a second name for the operator Unity already provides. The other scripts that get the same sweep, GameWorldMap, MapElement, Boss, StampMapRenderer and GameWorldUtils, use the same idioms, so I will apply identical rules everywhere for consistency.

Two spots need care. First, the hat setter compares (object)mHatTemplate != (object)value, and the comment there says it is a reference comparison only. If mHatTemplate's type is a UnityEngine.Object, dropping the object casts switches to Unity's overloaded != operator. For two live objects the result is the same. When a destroyed template is compared with null, though, Unity's operator calls them equal, so assigning null over a destroyed template would skip the body. I have to check the declared type before I simplify this. If it is a Unity object and the reference semantics matter, the comment needs to stay accurate, or ReferenceEquals should be used. Second, unqualified transform, gameObject and Destroy only mean the inherited members if Player does not declare members with those names itself. I will check that.

Beyond Player, the other scripts mentioned above need the same sweep, and each has similar casts and qualifiers. In GameWorldMap, the cast from Motorcycle to MotorcycleHost through object becomes a direct cast. That compiles only if MotorcycleHost derives from Motorcycle, which the existing as-casts suggest, but I should confirm it.

A test should show that behaviour is unchanged. Equipping a gun, a multi-target melee weapon and a single-target melee weapon should produce the same attackDetectDirections and attackRefPoint positions as before. The single-target case should still give the +x and -x rays. Swapping hats and assigning the same template again should keep the existing hat instance. Killing the player should still fly off the weapon and hat, destroy the trail's object, and destroy both the component and the animator. When the weapon object has been destroyed, the IsWeaponVisible-style getter should still read false. A gun burst should still stop when attackTimes is reached or the target dies.